Much of the app fails to build because code for the ride screen, login and registration, history, popups, the left drawer and the styled map refers to resources the project's resource ID class has no constants for. Layouts such as Ride, login_layout and popup_bill, the raw map styles (mapstyle, mapstyle_night, map_style_config) and the drawer open/close and order-note strings all exist as resources, but Resource.Layout, Resource.Raw and Resource.String do not expose them. The class should expose every one of these by name with a distinct ID, so the screens compile and load their views, map styles and text.

Today the nested Layout class in the JalvoNo.Droid resource class stops at WorkChat, 0x7f0300cd. Raw stops at googlemap_mutedblue, 0x7f060014. The part of String I am working in ends at status_bar_notification_info_overflow, 0x7f090027. Each nested class has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). So the numbers written in the class are starting values, and the runtime can replace them. What the compiler does need is for every name to exist as a const int.

The need comes from the screens being built around this class. The new PagerAdapter for the ride screen builds one PagerFragment per BeanServiceCategory and passes in that page's list of BeanOrder prices. The ride screen and its fragments inflate layouts by name. So do the login, registration, forgot-password, history, voucher, complaint and payment screens and the popups. The map code loads a raw JSON style, and the drawer toggle needs open and close description strings. Any name missing from the class stops the build, so I have to add them all.

I will keep the existing scheme and not look up resources by name at runtime. A string lookup through GetIdentifier would compile, but it would hide misspelled names until a screen opened, and it cuts across how the rest of the code references resources. New layout constants go after WorkChat in one unbroken run, from 0x7f0300ce up to 0x7f03012d, with a decimal value that matches each hex comment. The three raw entries take 0x7f060015 to 0x7f060017 after googlemap_mutedblue. The string entries close_drawer, cmm_order_notehintb and open_drawer take 0x7f090043 to 0x7f090045. Existing entries keep their values, so nothing that already resolves moves.

The edge cases are collisions and spelling. The String values skip from 0x7f090027 to 0x7f090043, so I still need to check that nothing elsewhere in String already uses 0x7f090043 to 0x7f090045. I also need to check that no layout elsewhere uses a value in the new range. The names must match the resource files exactly, including mixed case such as Reg1, TKHT_ChonAndGui_MultiPer and popup_workTime. I also need to confirm how mixed-case names map onto the file names. Several names look alike but are separate resources: History_item and History_item_new, pop_payment and popup_payment, popup_bill and layout_popup_bill, fragment_serivce_page with its odd spelling. Each needs its own constant, and I must not merge any of them.

Beyond this class, every layout, raw JSON file and string must actually exist under the resources and be part of the build. Otherwise the constants compile but inflation or style loading fails at runtime. The PagerAdapter and PagerFragment and the screens that use these names also need wiring. PagerAdapter already guards against a null or short price list by handing an empty list to pages that have no prices. I need to check that PagerFragment handles that empty list correctly.

For verification, the build must succeed with every reference resolving. A runtime check should open the ride screen and page through the categories, including one with no price entry. It should switch between mapstyle and mapstyle_night, and open and close the drawer. A small check that no two constants in the same nested class share a value would catch a bad ID early.